Undoing and then redoing a modification to a drawing element does not bring the element back to its modified state. The redo stack gets the same snapshot that the undo applied, so redo just re-applies the old state; the same happens going back the other way. Undo and redo of modifications should each restore the state that the other one replaced, so a user can step back and forth reliably.

When undo pops an item from _history, it pushes a new XglHistoryItem onto _history_redo built from hi.Object. Redo does the mirror-image push onto _history. For Added and Removed entries this is fine, because the stored object is the element itself. For a Modified entry, though, hi.Object is a snapshot of the element's prior state. Applying it replaces the element's state, yet the stored snapshot is passed to the other stack unchanged. Redo then applies that same prior state again, and the modification is lost. The entry on the opposite stack needs to hold whatever the element looks like right before this step overwrites it.

I plan to add a helper, CurrentState, and call it at the push in both the undo and redo loops. For Modified entries it finds the live element in _elements by ID. It creates a fresh instance of that element's runtime type with Activator.CreateInstance and fills it with XglUtility.CopyProperties. The copy has to be taken before the entry is applied, which is why the push stays ahead of the apply. For any other operation, or when no element with that ID exists, the helper falls back to hi.Object. I still need to check that every drawable type has a parameterless constructor and that CopyProperties copies ID. A test should modify an element, undo, redo, and confirm the modified values come back, then undo again and confirm the originals return.